The generated test scenes are not faithful enough for playing through levels and menus end to end. Timed levels have no brick that drops a time bonus. The survival-mode progress bar does not sit in its own container. Audio sources and particle objects hang under the UI canvas. The level-completed coins text has no entry animation. The rotating effect does not spin. Some panels cannot be found by their field names. The scenes should match what the game code expects, so that the new level, menu and survival tests can find objects by name and exercise real behaviour.

The builder makes every level from a small table of string layouts, one letter per brick. Colour levels get layout 8 and big-boss levels get layout 11. Other levels index by level number, or by modulo 8 past level 12. Timed levels have no special case, so they never contain a brick that force-drops a TIME falling element. Every forced-drop brick is hard-wired to MULTIBALL. I add a letter `t` for a TIME forced drop, put one in layout 9, which is plain bricks today, and send timed levels to that layout. I reuse the existing `isForceDropFallingElement` flag and choose the type from the letter. That keeps `f` exactly as it is and stays within the one-letter-per-brick convention in the layout comment, which I update too.

Objects are parented by the `panels` table. A field name whose key starts with one of a panel's prefixes goes under that panel. The survival progress bar starts with `surviveModeNextMove`, so today it lands straight in `gamePanel`. I give it its own entry for a progress container and place that entry before `gamePanel`. `FirstOrDefault` then picks the container for the bar. The container itself still matches `gamePanel`, because its name does not start with its own entry's prefix `surviveModeNextMoveProgressBar`. Ordering matters here, so that entry has to stay above `gamePanel`.

`Named` creates a panel on demand under its key when a child is wired first. When the panel's real field is wired later, the cached object is returned with the key as its name. `Key` probably drops a suffix such as `GO`, which would explain why lookups like `levelCompletedPanelGO` fail. When a cached object still carries the bare key, I rename it to the field's name. I leave objects that already have a different name alone, so an object created under its full name is not renamed again.

Audio and particles belong in the world, not on the canvas. The sound test looks up `musicAudioSource` and checks that it plays. Particle objects should also not pick up panel parents by accident of prefix. I add an in-world option to `Named`. It skips the panel lookup and parents to `world` when there is no scope. `Wire` passes it for fields of `AudioManager` and `ParticleAnimationManager`, and for any field whose name contains "Particle". A field that is explicitly scoped still goes to its scope. The name test is broad, so I should check that nothing UI-side contains "Particle".

Smaller gaps are also fixed. The game probably expects the level-completed coins text to carry an `AnimateUiElement`, so I add one that swipes from the bottom with fade. `RotatingEffect` gets a `Rotating` component turning 90 degrees per second about z. The per-level settings wiring under the brick container switches to hidden. Without that, the objects it creates would show as visible, active objects in screens and `Active` checks before the level uses them.

Tests should pin these points down. Level 1 builds 16 bricks and one ball parented to the paddle. The panels can be found and reported as active by their `GO` field names. The music source exists and actually stops and starts with the sound toggle. A timed level contains a brick that force-drops TIME while `f` still drops multiball. The progress bar sits under its container, and the container sits under `gamePanel`.